The gold and high-score setters take parameters with misleading names. The best-score value is called `source`, gold is called `i`, and int event payloads are called `str`. Readers misread what these values mean. Rename them to say what they carry, without changing any behavior.

In the gold-handling class, SetMyBest and the private __SetBest take an int named `source`, although it is the new best score that gets stored in m_myBest and written to PlayerPrefs under "MyBest". SetGold and __SetGold take `i`, which gets assigned to m_myMoney before __SaveMoneyData runs. The wrapper class that forwards to GH has the same names. Its parameter-change delegates and Invoke methods also call an int `str`, which suggests a string. None of this is a bug. It is a readability problem that invites misuse.

I'm renaming these to `score`, `gold` and `value`. The signatures, types and method names stay the same, so callers compile unchanged unless they use named arguments. I still need to search for any named-argument calls. There is no behavior to test. A build and a quick check that setting gold and best still persist are enough.